The options view model in the configuration program still depends on its own settings store, dialog host, dialog service, notifier selector and repository settings view model. These are separate from the shared configuration view models and services in the SolraBex.Config libraries. The window therefore cannot give the options screen the same configuration instance, notifiers and repository manager that the rest of the library uses, so the pieces can drift apart. The options screen should run entirely on the shared configuration, notification and repository view models, and showing errors and closing the program should go through the shared UI service abstractions.

Today `OptionsViewModel` takes an `AppSettingsStore`, an `IDialogHost`, a `DialogService`, a `NotifierSelector` and a `RepositorySettingsViewModel`. It exposes the notifier and repository objects as `NotificationsManager` and `RepositoryManager` for the view to bind to. Its license step awaits `m_licensingService.ValidateLicense()`. On success it calls `m_dialogHost.Close()`, and otherwise it awaits `m_dialogService.ShowErrorAsync` with the returned message. The problem is that none of these types are the library's `ConfigVm`, `NotificationsManagerVm` or `RepositoryManagerVm`. A window that builds one `ProgramConfiguration`, registers it, and wraps it in a single `ConfigVm` shared with the credential vault cannot pass that graph into this constructor.

I am swapping each dependency for its library counterpart. `ConfigVm` replaces the settings store. `IAppLifetimeManager` replaces the dialog host. `IUiNotificationService` replaces the dialog service, and the two `Vm` types replace the notifier selector and the repository settings. The window can implement both UI interfaces itself and pass `this` twice. I keep the field names `m_dialogHost` and `m_dialogService` even though the types no longer say "dialog", which keeps the change small. Renaming them can come later. I also keep the constructor's parameter order, so only the types change for callers.

The call sites follow the new interfaces. `Close()` becomes `Exit()`, and `ShowErrorAsync` becomes `ShowError`. `ShowError` still returns a `Task`, so the `await` stays and the failure path still waits for the message to be dismissed before returning. The branching on the validation result stays exactly as it is. The public property types for `NotificationsManager` and `RepositoryManager` change, so any XAML data templates or bindings keyed on the old types probably need a look.

Several other files move in step. `LicenseViewModel` needs the same `ConfigVm` and `IUiNotificationService` parameters. The repository view's code-behind casts `DataContext` and uses `nameof` on the repository view model's password property, so it must move to `RepositoryManagerVm`. The notifier view needs updating for the webhook notifier VM. A test should build `OptionsViewModel` with fake `IAppLifetimeManager` and `IUiNotificationService` objects. It should check that `Exit` is called once when validation reports success, and that `ShowError` receives the exact message text, with no exit, when it does not. It should also check that both manager properties return the instances passed in.